On the goods market screen, today's deal rows always show, crowding out the order book. They should appear only when the user asks for them through the detail button on the min-deal graph. They should take the place of the book, and tapping a deal row should bring the book back.

Right now, opening a goods entry puts today's deals, as UIViewItemDetailData rows, on screen at once. The existing test counts them straight after OpenGoods and checks that the newest comes first. What I want is a toggle. The DetailButton under UIViewGoodsMarket.MinDealGraph switches the market view into deals mode, which replaces the book. Tapping any deal row switches back. Keeping one view with a mode flag probably fits better than opening a separate dialog, because the deals are meant to sit in the book's place in the same layout.

The test should pin down three things. No detail rows appear before the button is tapped. After the tap, the row count is the UIViewItemMinCountLine count plus one, and the rows are ordered newest first by their time labels. Tapping a row (#2, not just the first) brings the count back to zero. The view code and the button wiring in the other files still need checking, including whether reopening goods resets the mode.